When the newest batch of a note has several movements, the code reads whichever movement the query returns first, so the result depends on query order. It should always read the newest movement of that batch, so the outcome is predictable and correct.

Right now I take the newest batch, colUltimoLote, and query GetNotaLotesMov(true) for the movements whose IdNotaLote matches it. I project IdNotaLoteMov and the other fields, and then only the first row is used. The query has no ordering, so when a batch has more than one movement, which one counts as "first" depends on how the underlying source returns rows. The existing comment admits this. The decision built on that row can therefore change between runs or databases.

The smallest reliable fix is to order by IdNotaLoteMov descending inside the same query, so the first row is the newest movement. This assumes the identifiers increase with time. I prefer that to ordering by a date field, because dates may tie or be missing. The first-row read after the query stays as it is. I'll update the comment to match. A test should build a batch with several movements inserted in non-ascending id order and check that the one with the highest IdNotaLoteMov is picked. It should also check that a batch with one movement behaves as before.